In the Contacts module, clicking an entry in the contact-details combo drop-down does nothing. Choosing an item should trigger the same action as the module's other item buttons, and it should run once per click, however many times the drop-down has been opened.

Each item in the combo is a ContactDetailsItemViewBasic that raises OnClick, and this class already has Button_ItemClick to handle it. The handler never runs because the XAML compiler does not connect a handler set on the item inside the item template. The combo's template wraps each item in a Border. I plan to handle Loaded on that Border instead, take the ContactDetailsItemViewBasic from its Child, and subscribe Button_ItemClick there.

The Border loads again each time the drop-down opens. Adding the handler on every load would pile up subscriptions, so one click would fire many times. I remove the handler before adding it, which leaves exactly one per item. The XAML template also needs Loaded set on that Border. A test should open the drop-down several times, click an item once, and check that Button_ItemClick runs exactly once.